The Mensageria integration test for admission transmission stops waiting as soon as the event row reaches status 3, then closes Mensageria even if it is still processing. This risks flaky results and work left running when the test ends. The test should wait for Mensageria to finish.

Right now the test inserts the employee rows and polls every 500 ms. It stops when esocialevtadmissao has a row for funcionario '000009' with status 3, or when 60 seconds pass, and then calls mensageria.Close(). Status 3 can probably be written before Mensageria has finished the rest of its processing for that notification. If so, closing at that moment cuts off work that is still running. That can leave connections or state around that later assertions or other tests then see.

Mensageria already counts its running work in Parametro.ProcessosEmExecucao. So I'll make the loop keep waiting while that count is above zero, as well as while the status-3 row is missing. That is simpler and more direct than adding an extra fixed sleep. The 60-second cap stays, so a stuck process cannot hang the test. I should still check that ProcessosEmExecucao is incremented before the status update, so it cannot read zero too early. The test should pin down both conditions: the event reaches status 3, and nothing is in flight when Close runs.